Several Twitter tests each repeat the same opening sequence to get the ServerRoom round going: click the glowing StartHereBlock, wait, press Play, wait. The round-start steps live in more than one place, so any change to how a round begins has to be made in every copy. These tests should start their round the same way the round tests already do.

TwitterViewTakesNameAndPasswordAndTheCompletedLevelIsTweeted and LevelCompleteTweetsOnlyWithBothNameAndPassword both build a Session on "ServerRoom". Inside the StatusService block they then run four commands: click StartHereBlock, wait 0.02, press Play, wait 0.1. DataCentreRound1Tests already has a private Round() helper, documented as the ServerRoom scene with its round started. I'll make it internal and call it here in place of the inline steps. The same applies to Consolidate, which a mission test in another file needs. That test can then drop its own collect loop and the Laptop and Consolidate Cabinets presses.

One difference needs checking. These tests wait 0.1 after Play, while the Round() steps I can see stop at press Play, so I should confirm Round() waits long enough before the Twitter press and EndPhase. The round-start steps also move outside the StatusService using block. That should be fine, because the service only gets the tweet. The assertions stay the same: the view is TwitterView, and the round phase is Finished.